The setup wizard in the HQ program no longer builds against the current SDK. The licensing and Visual Studio extension installer APIs it calls have been renamed or reshaped: licence types, the product value, the extension-action values and the signature check. It should build again and keep its behaviour: offer the extension install or upgrade, skip that step when nothing is needed, and keep honouring the user's "don't ask me again" answer. The free-licence paths should map to the Community licence. The wizard is how users first set up PostSharp, so a broken wizard blocks the first install.

The wizard decides several things in one class. It picks a Visual Studio extension action for the InstallVsx and FirstSetup flows, and it greys out the install line when nothing needs doing. It labels licence conditions by type, validates a pasted key, builds a starter licence from evaluation data, and records the user's refusal of the extension. All of this relies on SDK names that have changed. LicenseType now offers Community, Commercial, Corporate and Evaluation instead of Free, Starter, Professional, Complete and Trial. VsxInstallerAction uses None and Upgrade instead of UpToDate and Update. GetSuggestedAction now takes ignoreLastCheck and ignoreUserSettings rather than canUpdate and skipRegistryCheck.

The licence-type mapping is mostly mechanical, but two old values, Free and Starter, both become Community. Four places need it. The check that hides the request-starter button keeps its meaning. The label check still prints "Community License". The starter licence built from evaluation data now gets Community and product PostSharp20. In the metering switch, Professional, Starter, Complete and Trial become Commercial, Community, Corporate and Evaluation, and the branch body stays as it is. Signature validation now goes through the licence's own VerifySignature method. With that, the CryptoUtilities alias in the usings has no users and can go.

The installer call needs more thought, because its new parameters do not line up with the old ones. Two calls used skipRegistryCheck false and CheckVsxInstallation used true, so they differed. In the installer, ignoreUserSettings skips the early return on an explicit "do not install" answer, and ignoreLastCheck skips the one-minute throttle. Someone who opens this wizard is asking for the extension on purpose. An earlier "no" or a check a few seconds ago should not hide the step from them. So I pass true for both in all three places. The switch on the result then treats None as the up-to-date case and Upgrade as the update case. The start-page test that routes to the extension page compares against None.

The Yes/No page used to set UserSettings.InstallVsxAction to false, and that property is gone. The installer now reads UserSettings.InstallVsxAskQuestion and returns None when it is false. I record the refusal directly: open the user key with UserSettings.OpenRegistryKey( false, true ) and write the DWORD InstallVsxAskQuestion as 0. I need to check two things: that the property reads exactly that value name from the per-user key, and that those two arguments open the per-user key with write access.

UserSettings.OpenWebBrowser with its tracking arguments no longer exists either. The get-licence-key button can simply call Process.Start on Links.CompareEditions. That needs System.Diagnostics in the usings, which I still have to confirm. It also drops the "hq"/"setup" source tags, which is acceptable for now.

A test should pin down the refusal path. After the No button, the user registry, read through the Mono values.xml layout the program tests already use, should hold InstallVsxAskQuestion as 0. A normal GetSuggestedAction call should then return None, while one with ignoreUserSettings true should still suggest an action. A second check would confirm that a Starter-style licence created from evaluation data comes out typed Community with product PostSharp20.